A message type registered with an empty configuration string currently fails. Its configuration does not deserialize into properties, so the script never compiles and messages do not run. An empty or missing configuration should act like one with no properties set, so bare scripts run normally.

Three places in the service read a message type's configuration with JsonConvert.DeserializeObject: script compilation into EventProperties, GetMessageTargets for failure notifications, and the dispatch path that reads DispatchMessageProperties for AutoExpireInSeconds. For an empty string, Json.NET probably returns null, and the code then dereferences properties or props straight away, which likely throws. A null configuration would probably throw inside the deserializer itself. I will coalesce the input to "" and the result to a fresh default object at each call site. That handles null, empty and "null" JSON alike, and I would rather do that than reject empty configurations at registration.

All three sites need the same treatment, or a bare script would compile and then fail at dispatch or in notification. The test registers a "Bare" event with an empty configuration and adds a message. It asserts the message reaches Complete and that ActiveMessages drops to 0, so nothing stays stuck.